When copying a folder tree, a failure in a subfolder gets lost. The recursive copy ignores the nested result, so CopyFolder can report success even though part of the tree never arrived. A subfolder failure should make the whole copy return false, so callers can trust the result.

Today CopyFolder recurses into each subdirectory by calling itself with the combined destination path, but it throws the boolean result away. If a nested copy returns false, for example because a plain file already sits where the subfolder has to be created, the loop carries on, and the outer call can still report true. Callers that rely on the return value then think the tree was copied whole. I am checking the result of each recursive call and returning false at the first failure. That fits the existing style of signalling failure through the return value, and it keeps that failure separate from the surrounding catch block, which handles exceptions. It does mean the remaining subdirectories are skipped and anything already copied stays in place. That matches "fail the whole copy", though it is worth noting.

For the test, I build a source folder with a "sub" directory. In the target, I put a file named "sub". I then assert that CopyFolder with DuplicateFileAction.Overwrite returns false. Directory creation for that nested path probably fails, and whether the nested call returns false or its exception is caught higher up still needs a look. Either way, the outer result must be false.